Cached video ads on Android do not load through the intended route. The media player is handed a Uri made from a fully encoded file path, so the slashes are escaped and the Uri no longer points at the cached file. Playback then depends on the file-descriptor fallback, and if that fails too the error is only logged. The caller carries on with a player that has no source. Streams and cursors can also be left open when a call throws, and the content-Uri path lookup is broken. The player should get a Uri that names the actual file, and a failure to set the source should reach the caller.

SetMediaSource has three ways to set a source. It uses the plain path on older platforms and a Uri plus a context otherwise. If the version lookup or the Uri method throws, it falls back to a file descriptor. The Uri branch, setMediaPlayerDataSourcePostHoneyComb, passes the whole path through Uri.encode before Uri.parse. Encoding escapes every slash, so an absolute cache path becomes one opaque segment, not a path. A path or URL is already a valid Uri string, so parsing it as it is should be enough. A schemeless Uri from a plain path is probably treated as a file path by setDataSource(context, uri). I drop the encode step and do not try to encode only some parts: the input is either a local path or a URL, and parse handles both.

The fallback is the second problem. When setMediaPlayerDataSourceUsingFileDescriptor throws, the catch logs "Error 3" and returns normally. The caller then goes on to prepare and start a player that has no data source, and the real cause is lost. I keep the log line and rethrow with a bare throw so the original exception and stack reach the caller. I still need to check how the caller in the player component handles an exception there. It should fail visibly, not leave a half-set-up player. The comment above the fallback needs to say this as well.

Resource handling in the descriptor path is fragile. The input stream is closed only after setDataSource returns, so a throw skips close and leaks the stream. The player has already received the descriptor when close runs, so closing in a finally block is correct on success as well as on failure. getMediaPathFromContentUri has the same problem with its cursor. If getString throws on an empty cursor, which its comment says can happen because moveToFirst is not checked, close never runs. I put the getString call in a try with close in the finally. The exception still reaches the caller, as the comment already promises.

That lookup also has two interop errors. MediaStore.Video.Media is a nested class, and the JNI lookup needs binary names, so the name has to be written with dollar separators. Otherwise the class is not found. getColumnIndexOrThrow returns a Java int, but it is read as an AndroidJavaObject. It should be read as a C# int and passed to getString as an int. I leave the unchecked moveToFirst as it is, because the finally block now covers that case.

I do not change which branch is tried first or the version check. Only the fallback's failure behaviour changes: it now throws instead of passing silently. The summary comment on SetMediaSource should state that.

A test should check that on the Uri route the player receives setDataSource with a context and a Uri whose text is exactly the cached file path, with no percent-escaped slashes. If it can drive the failure cases, it should also check that an exception from the descriptor fallback reaches the caller, and that the stream's close is called even when setDataSource throws. The player-side changes that come with this, such as moving completion handling onto the main thread and guarding the shutdown against a missing player, are covered by their own test. This change only needs the source-setting behaviour pinned down.